The language definition code has three problems. Saving a language fails when its font, default collation or default culture is unset, because those values go straight into XML attributes. Removing a link for an ISO code does not remove it. The entry is only rewritten to point at itself, so it stays in the table. Display names read from a language file come out empty when the file uses a "DisplayName" attribute in place of "name". Saving should work with those fields unset, unlinking should really drop the entry, and both attribute spellings should be read.

When a language is written out, each property becomes an XAttribute. An XAttribute cannot hold null. ImportExportMapping is already guarded with a fallback to String.Empty, and a comment explains why. LanguageFont, DefaultCollation and DefaultCulture have no such guard. Any of them can probably be null on a custom or partly filled language, and then the save throws. I'll apply the same `?? String.Empty` fallback to those three. That matches the existing pattern and keeps the attribute present, which is probably what the loader expects. Leaving the attribute out would be the other option, but the reading side still needs a look before that, so writing an empty string is the safer match.

In the unlink method, the code looks up iso1 in mLink with TryGetValue. On a hit it sets mLink[iso1] = iso1. That is not an unlink: the key is still there, and a lookup afterwards finds a self-link instead of nothing. The fix is to call mLink.Remove(iso1) inside that branch, which drops the key. A missing key is still a no-op, because the TryGetValue guard stays as it is.

When loading display names, only the "name" attribute is read. GetAttribute returns an empty string when the attribute is missing, so files that spell it "DisplayName" give empty names. I'll fall back to "DisplayName" only when "name" is null or empty, so "name" still wins when both are present. If neither is there, the name is still an empty string, and I'll update the comment to say so.

Tests should cover three things. A language with null font, collation and culture should save without throwing and write empty attributes. After an unlink, mLink should no longer contain the key. A file that uses only DisplayName should load that name, and a file that has both attributes should load the "name" value.